SIL Tecnologia builds its ABRASF web-service profile through an instance method on the provider class itself, so the provider names itself as its own generic argument and carries interface plumbing. Sibling providers (SIGCORP, WebISS, SimplISS, Tecnos) are being moved to a common shape where the profile is its own type. SIL should follow that shape: same behaviour, version 2.03 synchronous when the company's layout version is 2.03, otherwise 1.00.

Today SilTecnologia inherits ProvedorAbrasf(Of SilTecnologia) and implements IPerfilAbrasf. Its Perfil method returns New AbrasfWs("2.03", True) when UtilizaVersao203() is true, meaning VersaoLayout = "2.03". Otherwise it returns New AbrasfWs("1.00") and leaves the synchronous flag at its default. The other providers are getting a small class per provider that inherits AbrasfWs and sets everything up in a parameterless constructor, and ProvedorAbrasf is parameterised on that class. So SIL needs the same: a profile class whose constructor calls MyBase.New with the version picked by UtilizaVersao203() and the flag set to that same boolean, and a provider that inherits ProvedorAbrasf of that class with no IPerfilAbrasf or Perfil. I keep UtilizaVersao203 as a public shared function on SilTecnologia because the profile calls it and other callers may too. ProcessarRespostas and the other Ws() wrappers stay as they are.

Passing the boolean explicitly for the 1.00 branch assumes the AbrasfWs default for that parameter is False; I need to confirm that so 1.00 stays asynchronous. The version is now read when the profile is constructed. How ProvedorAbrasf creates and caches the instance still needs a look, because caching would stop a later change to VersaoLayout from taking effect. I also reflow the summary comment across lines. A test should set VersaoLayout to "2.03" and check that the profile reports 2.03 and synchronous, then set another value and check 1.00 and not synchronous.